The wizard-style .csproj that VsHost lays down for a test add-in project is written out in full in two places. One builds its reference list from a semicolon-separated string. The other, for the MyAddin1 sample, hard-codes the whole XML. The two templates are identical except for their references, so any change to the project layout has to be made twice and can easily drift. I want both call sites to produce their project file from one shared template. Each caller should only supply the folder, the project name and its extra references.

Right now, the method that sets up a project folder writes empty adxloader.dll and adxloader64.dll files under Loader. It then builds a referenceItems string by splitting references on ';' and emitting one Reference element per entry. After that it writes name.csproj from a verbatim template. The template has Library output, RootNamespace and AssemblyName set to the name, v4.8 as the target framework, bin\Debug\ as the output path, the references followed by System, a Compile item for AddinModule.cs and a Folder item for Loader\. Elsewhere in the VsHost code, the MyAddin1 setup writes MyAddin1.csproj with the same template typed out literally, with ObroVik.MSO.2005, System and System.Windows.Forms as its references.

The problem is duplication, not broken behaviour. Both copies describe what the product's new-project wizard writes, so they should never differ except in name and references. Keeping two literals means a future edit to one will quietly leave the other stale.

I'll lift the existing loop and template unchanged into a private static helper next to the type-building code. Its parameters are folder, name and references, and its comment says it writes the file the wizard produces. The csproj-writing code in the original method then becomes a single call. The MyAddin1 site calls the same helper with "MyAddin1" and "ObroVik.MSO.2005;System.Windows.Forms". Because the helper is private, that call only compiles if the MyAddin1 code lives in the same class, probably as a partial; I need to confirm that before relying on it. I'm not using a shared constant string with placeholders. The reference list is variable-length, and a method keeps the splitting logic in one place. I'm also not generating the XML with an XML writer, because the point is to keep the text exactly as the wizard lays it out.

There is one visible difference for MyAddin1. Its references used to appear as ObroVik.MSO.2005, System, System.Windows.Forms. The helper always appends System after the caller's list, so the order becomes ObroVik.MSO.2005, System.Windows.Forms, System. The set of references and everything else in the file stay the same. Anything that reads the csproj by content rather than exact text shouldn't care, but I should check whether any comparison relies on the old ordering. The reference lines use \r\n explicitly, while the rest of the template takes its line breaks from the source file, as both copies did before.

A test should call the setup for MyAddin1 and parse the resulting csproj. It should assert the AssemblyName, RootNamespace, OutputPath and TargetFrameworkVersion, and that the Reference items are exactly ObroVik.MSO.2005, System.Windows.Forms and System. It should also check that the Compile and Loader\ folder items are present. A second case with a different name and a single reference would show that the name is substituted throughout and that System is still included.